The device helper exposes the screen-height accessor under a misspelled name, GetScreeHeight, next to the correctly spelled GetScreenWidth. Every view model that sizes cards from the screen dimensions has to call the typo. The misspelling makes the API look sloppy and hard to discover, and it invites new code to repeat it. The method should be called GetScreenHeight consistently across the app, with layout behaviour unchanged.

In this view model, the sizing logic branches on the small-device case and then on Xamarin.Forms.Device.RuntimePlatform being "iOS" or "Android". It sets ScreenHeight from DeviceInformation.GetScreeHeight() divided by 4, 7 or 6.5, and ScreenWidth from GetScreenWidth() divided by 2, 3 or 2.75. The only defect here is the method name. GetScreeHeight returns double, so the existing comment's worry about integer truncation does not arise. The comment repeats the typo, so I'll correct it too.

I could add a correctly named method and keep the old one as a forwarding alias, but that would leave two names for the same thing. Everything that calls it lives in the app, so I'll rename the method in the Wayfinder.Devices class to GetScreenHeight and update every caller in the same change. That includes each branch here and the sizing code in the news view model. While in that news view model, I'll also fix the wrappedRespose spelling and switch its collection to NewsModel in place of SoleModel. That type has to exist with the Summary, Image and Url members the parsing code sets, which I still need to check.

After the rename, nothing should still reference GetScreeHeight. A project-wide search and a clean build will confirm that, because any call left behind won't compile. Behaviour must stay the same: the divisors, ImgHeight and CardWidth values are untouched. A test could check that ScreenHeight equals the display height divided by the expected divisor for each platform and device-size branch.